The table model definitions for the parameter tables (TS_PARAMETRO_WEBDELIVERY and its siblings) are cluttered with explicit casts on every numeric literal. Examples are SystemTypeId = (byte)167 and IndexType = (byte)2, and in some files MaxLength = (short)100. This noise makes the schema descriptions hard to read and review, and it is inconsistent across files. The definitions should read as plain numeric values. The described schema must stay exactly the same: column types, lengths, nullability, uniqueness and primary keys.

Right now each ModelColumn in this table carries a cast on its SystemTypeId: byte 104 for BORRAR, 167 for CLAVE and VALOR, 56 for the ID_TS_PARAMETRO_WEBDELIVERY key. Each ModelIndex casts its IndexType: 2 for the unique IX_0 on CLAVE, 1 for the primary key PK_TS_PARAMETRO_WEBDELIVERY. The casts carry no meaning here. The literals are compile-time constants that fit in the target type, so C# converts them implicitly in the object initializer. MaxLength already goes uncast in this file, including the -1 on VALOR, which shows the plain form compiles.

I am dropping the casts rather than adding named constants or enums for SQL Server type ids. That would be a larger redesign that touches every table model. The goal is readability with no behavioural change. The same cleanup applies across the sibling models: WEBPEDIDO, WEBCLIENTES, FILLER, TRA96 and others. Some of those also cast MaxLength to short, and I remove those casts the same way. I have to be careful that every value stays within range of its property type, or the implicit conversion fails to compile. The existing numbers (56, 104, 167, 1, 2, and lengths up to 200) all fit.

Nothing else changes: IsNullable, IsUnique, IsPrimaryKey, the index column lists and CopiarEmpresaBorrar stay as they are. A test only needs to confirm that the built model is identical. That means the same SystemTypeId, MaxLength and nullability per column, and the same IndexType and uniqueness per index as before. Ideally the test compares the models against a real database schema check.